The auction sell panel has two problems. When a new item is selected, the quantity and price inputs are cleared, but the stored quantity and price from the previous item stay in effect, so the fee and net labels can be computed from stale values. Also, quantity times unit price can overflow and show a wrong total or net amount for large listings. Holy equipment should also keep its own name label instead of having it overwritten by the generic item name.

When an item is set, the panel clears m_Input_Num and m_Input_Cost and blanks m_Label3, m_Label4 and m_Label6. It leaves m_AuctionNum and m_AuctionPrice untouched, though. So if the player edits only one field for the new item, SetHandleCost multiplies it by the old item's leftover value. I reset both fields to zero at the same point where the inputs are cleared. The panel then starts from nothing, and the totalAuctionCost != 0 guards in SetHandleCost keep the labels empty until both values are entered. The same setup path always writes m_Label_EquipName from TipManager's GetNameByItemData. For holy equipment I skip that call when RoleHolyEquip.Instance.IsHolyEquip(m_ItemData) is true. Where that item's name does get set probably still needs a look.

In SetHandleCost the product m_AuctionNum * m_AuctionPrice is done in uint, which wraps silently. It would be enough to clamp the inputs, but widening is simpler and keeps exact values. I cast one operand to ulong before multiplying so the multiplication happens in 64 bits, not just the result. The tax share also becomes a ulong cast, and the summary comment should say "truncated to a whole number" instead of "uint". The AuctionTaxRatio multiplication is floating point, so very large totals may lose precision. A test should cover a quantity and price whose product exceeds uint range and check the net label. It should also confirm that switching items after entering values leaves the fee and net labels empty.